The TCP client wedges or misbehaves after ordinary link trouble. After one send fails, every later send from another thread blocks for good, even once the link is back. Force-closing and then connecting again fails, and the client keeps saying it is connected. When the device closes its end, the receive path cannot bring the link back. A reply that arrives after its request timed out is handed to the next request as its answer. Closing after the device has reset the link throws. All of these should recover cleanly, because the devices restart and drop links routinely.

The send paths take m_SendMutex with WaitOne and only release it on the success path. In the request-and-reply send, the release comes after ReceiveNetData. When a socket error throws into the catch, the handler closes the socket, swaps in a fresh unconnected one and returns OpFailed, but it never gives the mutex back. The comment there counts on Mutex being reentrant for the same thread. That only helps the owning thread. Any other thread that sends later waits on a mutex nobody will release. The other send path's catch has the same gap.

I will release the mutex inside each catch rather than in a finally. On the good path the release already happens partway through the try, right after the reply is read and before it is handled. A finally would release twice. The reentrancy comment goes, because it no longer describes anything we rely on.

For the stale reply, the request-and-reply send reads whatever arrives after the send. If an earlier request timed out and its reply came late, or a reply was longer than one read, those bytes are still queued and get taken as this request's answer. The protocol gives me nothing to match a reply to its request. So once the mutex is held and before sending, I will drain the socket while Available is above zero, reading into m_SocketReceiveBuffer. I drain before the send, not when a timeout happens, because the late bytes arrive after the timed-out call has already returned. A read error while draining falls into the same catch, which now releases the mutex.

In ReceiveNetData, a zero-byte read means the peer closed, and the code calls Connect on the same socket. A closed socket cannot reconnect, so that throws and the caller gets ExceptionErr. I will close the old socket, make a fresh one, connect it, set m_IsConnect back to true, and still return DeviceInvalid so the caller knows the device dropped. If the reconnect fails, m_IsConnect stays false and the fresh socket is left for the next Connect.

The force-close path closes the socket but leaves the object in place and m_IsConnect as it was. I will null m_ClientSocket and clear m_IsConnect, matching the new comment that the next Connect makes a fresh socket. Connect probably already builds a socket when the field is null, but I still need to check that. In the normal close, Shutdown(Both) throws once the peer has reset the link, and that skips Close and the rest of the teardown. I will wrap only the Shutdown call, log the error and carry on to Close.

The tests should pin down several cases. The first is that after the device resets the link, both a failing request-and-reply send and a failing plain send return OpFailed. Then, after reconnecting, a send from another thread finishes within a short wait. Next, ForceCloseSocket leaves IsConnected false and a later Connect succeeds. When the device closes, ReceiveNetData returns DeviceInvalid with IsConnected true. Finally, a reply that arrives after its timeout is not delivered as the next request's reply; the next request gets its own. The device side in the tests should drop the link with a zero linger, so it sends a real reset.